Two things in the memo editor behave wrongly. First, a file opened from the command line, or re-read when ✕ is pressed to check for unsaved edits, is decoded with the default encoding rather than the remembered one. With S-JIS selected, a Shift_JIS memo shows as garbage, and closing asks to save a file that was never touched. Second, "名前を付けて保存" writes the new file but the memo stays tied to the old one. The caption does not change, and a later "上書き保存" goes to the old file. Both should follow the user's choices.

Right now, Form1's command-line path reads the file with File.ReadAllText and no encoding. The comment there says so outright: the default encoding is used whatever MojiCode holds. The ✕ check does the same when it re-reads CrtFilePath to compare with TextBox1.Text. So with MojiCode = 1, Shift_JIS text decodes wrongly, and the comparison fails even when nothing was edited. The fix is to pick the encoding from MojiCode in both places: Shift_JIS when it is 1, UTF8 otherwise. I'm assuming that matches what the normal open and save paths already do, and I still need to check that. Keeping the existing CR/LF normalisation around the read keeps line endings from mattering.

In the save-as handler, sfd.FileName is written but neither CrtFilePath nor MyCaption is set. The comment says so, but it leaves the memo pointing at a file the user has moved away from. After a successful write I'll set MyCaption to the name without extension and CrtFilePath to sfd.FileName, and drop that comment. The assignments sit inside the OK branch, so a cancelled dialog changes nothing.

For tests, the command-line job should store S-JIS in the ini file before launch. It should write a Shift_JIS memo with mixed CR, LF and Japanese text. Then it clicks the copy button (Button4) and checks the clipboard holds the text with CRLF breaks. Then it clicks ✕ and confirms the process exits within the wait, with no save prompt holding it open. The copy click needs Button4's bounds captured alongside Button1's, offset from the 280,280 window position.

The save-as test should additionally check three things. GroupBox1's text becomes the new file's name. Appending "c" and choosing 上書き保存 writes "a LF bc" in UTF-8 to the copy. The original P stays "a LF b". A separate rule test can cover the drop path: select S-JIS, drop a Shift_JIS file, and expect close to raise no prompt.